The private helper in LevelMoveing that plays the machine sound is spelled "PlayMcahineSound". The typo makes it harder to find and read, and it doesn't match the cleanup of misspelled identifiers happening across the other scripts. The method should carry a correctly spelled name, and behaviour should stay exactly the same.

Right now LevelMoveing has a private method named PlayMcahineSound. Its body checks GameManager.isOpenFX before playing. Moveing0, Moveing1 and Moveing2 each call it right after setting the rebirth position and before starting the flash and raising the BGM pitch. The only problem is the transposed letters in the name. Other scripts are getting the same kind of fix at the same time, such as m_VisiableTimer, tackingspeed, m_PrivicesBody and amoutTime. So I'll rename it to PlayMachineSound to match.

The method is private and has no parameters, so the rename should only affect this class. I'll update the three coroutine call sites together. It's still worth checking the project for any string-based reference, such as Invoke, SendMessage or an animation event, that uses the old name. The compiler wouldn't catch that, and the sound would just stop playing without an error. I'm keeping the class name LevelMoveing and the Moveing coroutines as they are, because renaming a MonoBehaviour can break scene references. A test only needs to confirm that each Moveing step still plays the sound when isOpenFX is on.